The settings form for EvisosComSv still uses leftover names. Its load handler is named after an Instagram settings form, and the flag that guards the phone-filter refresh has a cryptic name. Both should say what they mean, so the form is easier to read and maintain.

The form keeps a private bool, SdhInit, which stays false until the Load handler has called SetCfg(Session.Cfg). The handler then sets it to true and calls SetFilterPhoneInitial. PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged check the flag, so that filling in controls from the config does not set off SetFilterPhoneInitial early. The behaviour is fine. The problem is the naming. It is unclear what "SdhInit" stands for. The load handler is called FrmInstagramSetting_Load, which suggests it belongs to some other form.

I'm renaming the flag to IsLoaded, because that is exactly when it becomes true. The handler becomes FrmEvisosComSvSetting_Load. The Load += subscription in the designer-side file has to change at the same time, or the build breaks. The logic stays the same: the flag is still set after SetCfg and before SetFilterPhoneInitial. A quick check should confirm that loading the form still runs the filter setup once, and that edits made after load still refresh the filter.